The Wareneingang light service clients call the remote channel without coordinating with other threads. When a failed call on one thread closes the channel, a concurrent call on another thread can still use the dead channel and fail. Each call should always run on a live channel.

Right now CreateWareneingang casts _remoteService and calls it directly. A _lock object already exists, and InitServiceClient is the method that builds the channel. On a failure, a thread probably closes or clears the channel, and nothing stops another thread from reading _remoteService in the meantime. That thread then works on a closed channel. I could put a lock around every operation body, but that would serialize the remote calls themselves and hold the lock across network I/O. Instead, I'll add a private RemoteService getter. Under _lock it calls InitServiceClient and returns _remoteService. So the read and a possible rebuild are atomic, and the call itself runs outside the lock.

This assumes InitServiceClient is cheap and idempotent when the channel is healthy. I still need to check that. The same getter goes into the v2, v6, v7, v8 and v9 clients, and into the Lagerort client, and every direct _remoteService use switches to it. The test should close the channel on one thread and then call from another. The call must reach a rebuilt channel, not throw because the channel is closed.